Live-linked Finch components sometimes hand their readers the wrong data or none at all. Two Finch components on the same variant share what they download, so the second one's Building reader can miss its buildings. A Key Figures reader that reaches the Finch output through a chain of plain Data parameters is never found. A reader wired in after the first download stays empty on later solves. A variant document that cannot be parsed leaves the component stuck even after the server is fixed. Each Finch component should reliably deliver what its own readers need.

The download cache `variantDatas` is keyed only by variant id, and an entry is added only if none exists yet. The first Finch component to solve for "Base" stores just the paths its own readers asked for, taken from `currentVariantDataInfoList`. A second Finch component on the same variant then reuses that entry and never fetches `outputs/buildings` for its Building reader. The same rule breaks late wiring. When a reader is connected after the first download, a later refetch can include the new path, but the old entry is never replaced, so later solves fall back to the stale set. I will key the cache by `parent.InstanceGuid` plus the variant id, and overwrite the entry whenever a non-empty fetch completes. I considered a single cache per variant holding the union of all paths, but it still needs per-component bookkeeping of which paths were asked for. The instance key is simpler and matches how each component already tracks its own wanted paths.

The search for readers in `FindLiveLinkAsyncComponent` guards against cycles with a visited set, but it stores `ComponentGuid`, which identifies the object's type rather than the object itself. Two `Param_GenericObject` in a row share that guid, so the second is treated as already visited and the Key Figures reader behind it is never reached. Using `InstanceGuid` fixes this and still stops real cycles.

For a document that fails to parse, the download loop in `Task.WhenAll` throws before `parent.downloadingData.Remove(variantId)` runs. The variant probably stays marked as downloading, which would block every later attempt. I will wrap the fetch in try so the marker is cleared on failure and the error surfaces as a message on the Finch component. I still need to check how the catch reports that message, and that a refresh then refetches instead of taking a cached entry.

The tests should pin down the following. With two Finch components on one variant, feeding Key Figures and Building, GFA stays "1200" and the second package's `VariantData` contains `outputs/buildings`. A reader behind two chained generic params eventually reads "1200". A reader whose Data parameter is connected to the Finch output last reads "1200" after the next solve and after the solves that follow. In the sync case, a malformed `variant_stats` puts a message on "f". After the document is mended, `Refresh Data` yields "100", and the existing outdated and auto-sync checks continue from that state.